In the scene setup loop that wires every object's ButtonBehavior fields (menu, music, camera, photo plane, empty loader and message), each object gets its component looked up twice. I'd like a single lookup per object, so the setup stays easy to read, while the wiring stays exactly as it is.

The loop over EngineHost.Objects calls go.GetComponent<ButtonBehavior>() once for the null check and again to pass the component to Llenar. The mapping string it passes is the same in both versions: BtnMenu to BtnVolverHome, BtnMusica to -AudioController-, BtnCamara to botoncamara, PlanoGUIFoto to plano_foto, with LoaderIn and MensjaeIN left empty. The second lookup does nothing new. It costs another component search per object and clutters a line that already carries a long mapping string.

I'll store the result in a local, boton, test that for null, and hand it to Llenar. Nothing else in the loop changes, and objects without the component are still skipped. This assumes GetComponent returns the same component on both calls, which seems very likely during setup, so behaviour shouldn't change. A test should check that after setup each ButtonBehavior has the same fields filled as before, that the empty entries stay empty, and that objects without the component are skipped without error.